Two tests in JobTests call Calls() separately for each recorded call they check, so a single assertion block can read from several independently built snapshots. Each test should read one consistent list of recorded calls and check its entries from that, so the assertions are coherent and the intent reads clearly.

Right now the SendData test and the GetJobStatus/AbortPage test each call Calls() twice and index into each result, one call per assertion. Calls() is probably a helper that builds a fresh array from the fake service's recorded log every time, so every assertion works on its own snapshot. That is wasteful, and it hides the fact that indices 3 and 4 (or 2 and 3) are meant to come from the same sequence. If the log ever changed between reads, the two checks could disagree. Operations() is read once per assertion already, so only Calls() needs this treatment.

I'll capture Calls() once into a local string array named calls just before the indexed assertions and index into that. The expected strings and indices stay exactly the same, and so do the Operations() assertions and the file comparison. Behaviour under test doesn't change. The tests should still pin the key, length, sequence number and end flag of each SendData call, and the key on GetJobStatus and AbortPage.